The auto-backup schedule model misspells one of its day properties as "Wednesay", so anything binding to or reading that schedule sees an awkward, error-prone name. The property should read "Wednesday" like its siblings, while schedules already stored in the registry keep loading with their Wednesday setting intact.

The schedule class exposes one bool per weekday, and the Wednesday one is spelled Wednesay. The registry-loading extension fills it from regNodeAutoBackupSchedule.ReadBool("Wednesay"), so the typo lives in two places: the CLR property name and the registry value name. I want to fix the public property name to Wednesday, and the object initializer in the loader has to follow. Any other code that references the old property name, such as the save path or UI bindings, probably also needs updating and still needs a look.

The registry key string is a different matter. Existing installations have the value stored as "Wednesay", so renaming that string would silently read false for everyone who had Wednesday backups enabled. I'll leave ReadBool("Wednesay") as is. A test should load a registry node holding "Wednesay" = true and confirm the Wednesday property comes back true.